An offline migration fails at the receive commit whenever the destination host lacks a virtual switch with the same name the VM's adapters used on the source. The switch mappings the sender provides are meant to cover exactly this case, but the VM never gets registered, so the mapping is never used. The commit should register the VM with its adapters on the mapped local switches and keep returning the VM still Off.

Right now CommitAsync runs a PowerShell script that calls Import-VM on the received vmcx right away. Only after the import does it walk Get-VMNetworkAdapter and reconnect each adapter whose switch has an entry in the JSON switch mappings. Import-VM checks compatibility before it registers anything, and it refuses a VM that references a switch this host does not have. So the cross-host case, the reason the mappings exist at all, fails before the mapping loop runs. Reordering the loop cannot fix this, because no VM object exists until the import succeeds.

The fix is to call Compare-VM -Path $vmcx -Register, which returns a compatibility report instead of failing outright. I then retarget the adapters on $report.VM using Connect-VMNetworkAdapter. I only touch adapters that have a SwitchName, so disconnected adapters are skipped. Adapters with no mapping entry stay as they are. Last, I call Import-VM -CompatibilityReport $report. The script still emits hyperVVmId and state as compressed JSON, so the C# parsing does not change. I also update the doc comment to explain the ordering. Any report incompatibility that is not about switches will still make Import-VM fail, which is the right outcome. A test should receive a VM whose source switch name differs from every switch on the receiving host, with a mapping to an existing switch. It should check that commit succeeds, that the adapter ends up on the mapped switch, and that the VM is Off.